The typing sanitizer in the number-set code copies its input into a pointless local variable, and CommitTyping stores a result only to return it at once. This makes simple code harder to read. I want both tidied with no change in behaviour for any input.

SanitizeTyping returns the text unchanged when Kind is NumberSetKind.Integers. Otherwise it copies the text into a local s, then walks s lower-casing each character with char.ToLowerInvariant and appending the ones IsDigitAllowed accepts to a StringBuilder sized by ElementWidth. The local adds nothing, since strings are immutable and text is never reassigned. I will loop over text directly. CommitTyping puts the sanitized value in a local and returns it on the next line, so I will return the call's result directly. Pulling out a shared helper or reworking the loop would go beyond tidying, so I will leave the filtering logic, the early return and the builder alone.

This is purely a readability cleanup. Callers of CommitTyping and SanitizeTyping need no updates. A test should still confirm that integer input passes through untouched, that mixed-case input is lower-cased and filtered the same way as before, and that an empty string behaves exactly as it does now.